Several local variables and parameters in the config tool have names that don't match what they hold, which makes the code harder to read and maintain. Examples are iEnum for the setting elements, old for the tab control that raised the event, and row for the cell's edit text box. These should be renamed to say what each thing is. Behaviour must not change.

In this file, the enumeration of Setting elements under the Fallout4 root is called iEnum, which says nothing about its contents. I'll call it settings, so the loop reads "foreach setting in settings". In TabControl_SelectionChanged, the sender cast to TabControl is called old, yet it is the control whose SelectedIndex is current. That name misleads a reader comparing it with _currentTabIndex, so I'll rename it tabControl. In INIDataGrid_CellEditEnding, e.EditingElement cast to TextBox is called row, but it is the editing box whose Text is passed to Write. editBox fits it.

Other files need the same treatment. The XML loop variable there is graphics, though it walks every Setting, so it becomes setting. ConfigFileInfo's P becomes Process, and each use of it has to be updated too, including cfg.Process?.WaitForExit(). gods in GodRays_Checked becomes volumetricOn, and SetSlider's p becomes text. This is only renaming, so control flow, the null checks and the edit-cancel early return all stay as they are. I'm deliberately not touching the existing soft spots, such as the unchecked editBox cast, because that would turn a pure rename into a behaviour change. A successful build plus the existing behaviour staying unchanged is the check. If ConfigFileInfo's member is used anywhere else, the compiler will catch it.